The work frame that lists process areas and stations no longer builds. It refers to grid options, an attach mode and a station node type by names the grid control and our enums do not offer. It also imports the shared resource holder as if it were a namespace, so `Term` does not resolve. The frame should compile again and show its tree with grid lines and a header. Areas should nest under their parents, and child station rows should be typed as revisions. Until then the screen cannot be used.

Right now the frame sets `ProcessGrid.Options` to a combination of ShowGrid, ShowTitle, ShowFilter, ShowFilterMenu and UseFilter. It attaches each area node to its parent with `TreeGridAttachMode.Add`. It types station rows whose parent_id is nonzero as `StationNodeType.ntRecipe`. None of these match the names the controls actually use. Those names follow a prefix scheme: `to…` for tree options and `am…` for attach modes. The station enum probably has no recipe member, and `ntRevision` fits the revision column these rows carry. `DalreTec.Base.Res` is a class that holds `Term`, `Message` and the rest, not a namespace. The plain using fails for that reason, and it needs to become `using static`.

I am mapping each invalid name to the real member rather than adding aliases or wrapper enums. The other dialogs and modules are moving to the same `toGridLines`, `toHeader`, `dfText` spelling, and one vocabulary across the code base is easier to keep straight. For the options I keep only `toGridLines | toHeader`, which covers the grid and title intent. The filter-related flags have no counterpart that I am carrying over here, so whether this frame needs column filtering still needs a look. `amLastChild` keeps the intent of appending an area under its parent. Areas with ParentId 0, or with a parent missing from `areaMap`, are still skipped as before.

Other files need the same `using static` fix and renamed members. Where `Message` is used, an explicit alias avoids ambiguity. A test should confirm that the project compiles and that the grid shows lines and a header. It should check that a child area appears as the last child of its parent. It should also check that station rows with pid 0 get `ntStation` and all others get `ntRevision`.